In the POS payment form, the total money sent for a sale is wrong. For lines that are neither card nor bank transfer, only the transfer amount is counted, so cash and voucher payments are left out. Voucher lines are picked by their transfer amount rather than their voucher amount. Also, when saving fails (for example, bad numeric input), the click silently ends with no feedback. Totals should reflect all payment amounts on those lines, voucher lines should be detected by their voucher value, and errors should be shown to the cashier.

Right now the loop over g_ListSalePaymentInfo_HasInput, filtered to lines where IsCard and IsTransfer are both false, adds only item.TransferPrice into Tmoney. On exactly those lines the transfer price is probably zero, so cash and voucher amounts never reach @Tmoney. I'll sum Cash, CardPrice, TransferPrice and VoucherPrice for each such line. That covers whichever field a given line happens to use, and it avoids branching on payment type. Card and transfer lines are still excluded by the filter. The voucher selection has the same kind of mistake. It keeps lines with IsVoucher true and TransferPrice > 0, yet it then outputs VoucherPrice. A voucher line with only a voucher value would be dropped, so the condition should test VoucherPrice > 0, and the comment above it should say so.

The outer catch (Exception) is empty. A double.Parse failure on a text box, or a service error, just ends the click with nothing on screen. I'll capture the exception and call UltilEffect.f_Notify(ex.Message, false), and update the comment that promises silence. The finally block stays as it is. I still need to check whether the wait form is closed on the error path. A test should check that a cash-only line and a voucher-only line both add to Tmoney, that a voucher line with zero transfer but a positive voucher appears in the voucher JSON, and that non-numeric input shows a message rather than failing silently.